In the General Deductions screen, the loading indicator stays up when the load finds nothing to filter. Also, the Omgeo block status gets updated even when the user cancels the save dialog and no file is written. The busy state should clear, and the update should happen only after a file is actually saved.

The load path calls Createfilter() only in one branch of a condition. When that branch isn't taken, nothing resets IsLoading, so the screen probably stays in its busy state forever. Createfilter presumably clears IsLoading once its own work finishes, which is why the other branch never needed it. The fix is to set this.IsLoading = false in an else branch. I won't clear it unconditionally after the if, because that would end the busy state before the filter work completes.

In the export code, the file is written to sfDialog.OpenFile() inside a block that, judging by the structure, runs only when the dialog returns a chosen file. The loOmgeo client creation, the UpdateOmgeoBlCompleted handler and the UpdateOmgeoBlAsync call with _Institutionalsumm, tdTransandate and _MenuUniqueID all sit after that block. So a cancelled dialog still calls UpdateOmgeoBlAsync. I'll move those three lines inside the block, right after _Stream.Close(). Tests should check that cancelling makes no UpdateOmgeoBlAsync call, that saving makes exactly one, and that the no-filter load path clears IsLoading.